The bonus spawner still checks skate park tutorial completion by an old enum member name that no longer fits the project's tutorial-phase naming. Now that the other tutorial and GUI references are being renamed, this check has to follow suit so the project builds and completed players still get random bonus lists.

In Initialize, BonusSpawner compares Configuration.lastCompletedSkateParkTutorialPhase against SkateParkTutorialPhase.COMPLETED. If the player is at or past that phase, it instantiates a random entry from m_spawnLists, so progress isn't written back to the shared asset. Otherwise the player keeps the tutorial list. Elsewhere the code is moving to mixed-case member names. The basic tutorial check now uses TutorialPhase.Completed, which is defined as an alias of MovementTutorial. The skate park enum probably follows the same convention, so the all-caps reference has to go. The simplest fix is to point the existing comparison at the Completed member and leave the logic alone. Adding a second alias or a cast would only keep the stale name alive.

The risk is in the value. The >= test only behaves the same if SkateParkTutorialPhase.Completed has the value COMPLETED had. COMPLETED may have been a separate value after the last phase, while Completed may be an alias of the last phase, as in TutorialPhase. In that case the boundary moves, and I need to check this in the enum. A test should cover both sides. A player who has finished the tutorial gets an instantiated random spawn list. A player one phase short of completion still gets the tutorial list.